NInstance exposes the subject ID through a property misspelled as SubejctID. Callers have to use that typo, which reads wrong and is easy to mistype. The property should be named SubjectID, returning the same value, so the public API reads correctly.

In NInstance, the SubejctID property returns the SUBJECTID column of the first Master row, cast to int. The typo is only in the property name: the column key is already spelled correctly, and the value it returns is correct. I am renaming the property to SubjectID and leaving the getter body as it is. That makes this a breaking change for every caller, not a behavioural one.

I could keep SubejctID as an obsolete alias that forwards to the new name. That would ease migration for outside consumers, but it would also keep the misspelling alive in the API. I will drop it unless external users probably depend on it. Every reference in the solution needs updating, including the test that asserts sablona.SubejctID equals 0 for class 22351. That test should simply call SubjectID and keep its expected value. I still need to search for any remaining references, such as reflection, serialization or data binding by name, because the compiler will not catch those.